PanelLoot is hard to read. It wraps simple lambdas and null checks in explicit casts that add nothing, and its GetAll loop names its variable `mItem`, which looks like a member field. I want both methods tidied so the code is easier to maintain, with looting and stacking behaving exactly as they do now. PanelMissionInfo should get the same tidy-up.

AddItem looks for a slot whose data matches the item type and whose count is below 10, then stacks into it if the data is stackable. The lambda passed to Find is cast to `System.Predicate<Item>` for no reason, since it converts to the parameter type implicitly. The null check casts both sides to `Object`. If Item is a Unity object, as it probably is, that cast is also redundant: comparing an Item to null still uses the same overloaded equality, so destroyed-object handling should not change. I'll still check Item's base type to be sure.

In GetAll, the loop variable `mItem` reads like a field, so I'll rename it to `slot`. I'm dropping the casts rather than restructuring the logic, because the aim is readability with no change in behavior. PanelMissionInfo has the same kind of noise: casts on null returns, on the UnityAction, on DropChance and on the ItemData argument. The DropChance cast can only go if that field is already an int, so I need to check its type. A test should confirm that stacking still respects the count limit below 10 and the Stackable flag, and that GetAll still empties only the slots whose items the inventory accepts.